In the Arabic/English menu layout script, the field that holds the leaderboard button's original local position is called Global_Pos. The name suggests a world-space position, but the value is a local position belonging to LeaderBoard_GO. Rename it so readers see what it stores, without changing how the layout behaves.

Today, when switching to English, the ArabicMenu script saves LeaderBoard_GO's localPosition into a private field named Global_Pos. It then moves the leaderboard under Parent_TopRight at the drawer's old local position. Next it reparents MenuDrawer_GO under Parent_TopLeft and gives it the saved value. The name Global_Pos is misleading twice over. It reads like a world-space coordinate, but it is a localPosition. And it does not say whose position it is. Local_Pos sits next to it with an equally vague name. I'm leaving Local_Pos alone for now because its use is outside the part I'm touching.

I'm renaming the field to LeaderBoard_Pos, which ties it to the object it is read from. That means updating the declaration, the assignment inside the null check, the read that sets MenuDrawer_GO's localPosition, and the comment about the null case. When LeaderBoard_GO is null, the field still keeps its last value, and I'm not changing that here. The field is private, so no other class should refer to it. The swap behaviour stays the same, so existing layout checks only need to confirm that both objects still land in the same spots after switching languages.